The pick-and-place tab has no way to load a placement CSV into the PCB grid from the panel. Users should be able to right-click the grids and choose "Load CSV file into PCB grid". Under Mono, grids filled from a file misbehave in two ways. Their Enabled and WillShow columns do not show the file's "True" and "False" text. Blank rows also creep into the file's data whenever the user moves off the empty row at the foot of a grid. Loaded grids should show exactly the file's rows and values, so that running, saving and picture-taking all act on real data.

Today the designer builds Enabled and WillShow in the PCB, feeder and drill grids as DataGridViewCheckBoxColumn. None of the three grids sets AllowUserToAddRows, so each keeps the usual empty new-row at its foot. The DGV context menu starts at "save DataGridView to file" and has no item for loading a file into the PCB grid. Its declared height, 202, fits the current item count.

I see two causes of the trouble. First, a file goes into a grid through PickPlaceActionObject.LoadFile, which probably gives the grid a DataTable of text. Mono's check box cells only show and set bool values, so the text "True" and "False" in those columns does not come through. Second, Mono writes a blank row into the bound table each time the current cell leaves that foot row. The saved file then gains empty lines, and the loops that walk the rows meet blank entries.

One way out is to turn those table columns into bool columns on load. I would rather make the columns text columns. The files are written back as text. MakePicturesOfAllPCBParts already reads cell 1 as a string and compares its upper case with "FALSE", so the text form fits what the code already expects. For the blank rows, I could leave the foot row on and strip empty rows on save. But every other reader of the rows would still see them. Turning AllowUserToAddRows off on all three grids is cleaner, because "Insert blank row" already gives users a way to add rows. I will record both reasons in the file's header comment so nobody restores the check boxes or the foot row.

That choice spreads to the handlers. A DataTable-backed grid cannot take rows of its own, so "Insert blank row" has to put a new row into the table at the current index. Deletion has to go through the DataRowView, because Mono's grid does not pass RemoveAt on to the table. Empty cells of a table row come back as DBNull rather than null, so the skip test in MakePicturesOfAllPCBParts has to treat an empty string as blank. The placement run should read part number and rotation from the row it is working on (cells 7 and 5) rather than from the selection.

The new menu item opens a file dialog and hands the chosen file to a load method on the panel. That method fills DGVPickNPlacePCB and records the file as the project's LastCSVFileLoaded, so the grid is saved back under that name. The menu height grows by one item's 22 pixels, to 224. The field has to be public like its neighbours so tests can reach it.

A test should load a known placement.csv and check that LastCSVFileLoaded equals that path. It should check that the Designator cells read R1, R2, C1, U1 with no trailing blank row, and that the current cell sits on row 0. It should then step through the rows with the row buttons and check the queued head moves. Further checks should cover the hidden C1 being skipped by the picture run, and insert and delete changing the table itself.